When a pregnancy check (tacto) is edited, the old check and its linked events are deleted and committed in one transaction, and the edited check is saved in a second one. If saving fails, the old check stays deleted and the data is lost. The edit should succeed or fail as a whole, restoring the old check on failure.

Today the edit form deletes the previous check inside one transaction and commits it. It then calls ActualizarEstadoReproductivoBovino and opens a second transaction to save the edited check, so a rollback there cannot bring the deletion back. I want both steps to run in a single transaction on the form's ctx. The obstacle is Operatoria.EstaPreniada. It reloads the animal with its Tactos, Servicios, Abortos and Partos through its own ctx, which probably has its own connection. With the delete still uncommitted, that read would likely wait on the locked rows, or at least see uncommitted state from outside the transaction.

So EstaPreniada gets an optional Model db parameter and reads through db ?? ctx. Existing callers that pass nothing keep their current behaviour. The form passes its own ctx, so the reload sees the deletion from inside the transaction. On the form side the deletion is no longer committed, and the early status refresh goes with it. The second block wraps the same dbContextTransaction instead of starting a new one. Validaciones.BuscarLoteoAnterior, called further down, is another lookup made during the transaction, so it probably needs the same treatment. I still need to check whether its context has to be passed in too. Other helpers called in that block may also open their own context and need checking. A test should force the save to fail after the delete and confirm the old check and its linked events are still there. A successful edit should still find a pregnancy through the caller's context.